The SSH helper accepts a port and documents that it is honoured, but every SCP, SFTP and SSH connection it opens still goes to the default port. Hosts that listen for SSH on another port fail on disk downloads, uploads, directory creation, freeze, thaw, suspend, import and remove. All of these operations should connect on the configured port, and callers should be able to omit the port and get 22. Transfer failures should also be reported under the download-disk and upload-disk error codes used by the reworked error numbering, not the old connection and transfer exit codes.

The constructor of SSHClient takes host, username, password and a port string. Its doc comment says that null, unparsable, zero or negative values leave the port at 22, and that "2222" gives 2222. That parsing does not matter in practice, because every client the class creates is built with only host, username and password. There is a ScpClient in the SCP download, another in each of the two upload paths, and a SftpClient that reads the file size in the SCP download and another in RemoveFile. There are also SshClients in the LVM write, the raw write, MakeDir, SendSuspendResume, SendFreezeCMD, SendFrezeThawCMD and ImportDisk. A comment in the download method even admits that these use the default SSH port and not the one given to the constructor. So the value is parsed and stored, and then nothing uses it.

The fix is to use the parsed port in each of these constructions. SSH.NET has host, port, username, password overloads for ScpClient, SftpClient and SshClient, so every site can pass the stored port field straight through. I'll delete the misleading comment in the download method. I prefer this to building one ConnectionInfo object and sharing it. Every site already follows the same using pattern, and a shared object would change more than this task needs. Passing the port in the same place each time also makes a missed site easy to spot. I need to check that the field the constructor fills is an int holding the parsed value, and not the raw string.

I'll make the port parameter a nullable string that defaults to null. Callers that have no port to give can then leave it out and still get 22, which the documented null rule already covers. Existing callers that pass a string keep working. The edge cases stay the ones the doc describes: "2222" becomes 2222, while "0", negative values, "abc" and null all become 22. I won't change that parsing. I should check that a port the parser accepts but that is outside the TCP range has a clear failure path, because SSH.NET will probably throw from the client constructor. That happens inside the existing try blocks in most methods, but ImportDisk and RemoveFile construct their client outside any try, so it needs a look there.

The error reporting is changing across the project at the same time. Other parts now use codes such as CREATEPATHFILE and PARAMNOTCORRECT, along with new names for the info-status and warning codes. In this class, the download failures currently report ExitCode.CONNECTIONERROR. I'll move those to ErrorCodes.DOWNLOADDISK, which covers both the SCP and the stream download paths and the failed SSH connection during a download. Upload failures, MakeDir, the raw and LVM writes, and the freeze, thaw and suspend commands report ExitCode.XFERFAILED. I'll move those to ErrorCodes.UPLOADDISK. Filing freeze failures under an upload code is a little odd, but it matches how they were grouped before. I'll keep the message texts as they are.

Beyond this file, I still need to confirm that DOWNLOADDISK and UPLOADDISK exist in ErrorCodes. I also need to check whether anything else in the project still refers to the old ExitCode members. Finally, I want to see where SSHClient is built, so that the configured port string actually reaches the constructor.

A test should check several things. A client constructed with "2222" connects to 2222 for SCP, SFTP and SSH operations alike. "0", "abc" and an omitted port all use 22. A failed download reports the DOWNLOADDISK code, and a failed upload or MakeDir reports UPLOADDISK.